The toggle function key page opens without any data. It lists none of the keys of the object whose menu is open, and its Edit and Next toolbar buttons show no text. It should list that object's function keys, and the toolbar buttons should show their labels and work on the chosen key.

Right now the ToggleFunctionKeyPage constructor calls InitializeComponent and builds the Edit and Next toolbar items. Next's text is bound to "[Next]", and its click handler pushes a FunctionDetailPage with ViewModel.Manager and ViewModel.Function. Nothing sets the page's BindingContext or ViewModel, though. So the XAML bindings have no source, and the Next handler would dereference an empty ViewModel. I will create a new FunctionDetailViewModel through its parameterless constructor, which takes MasterViewModel.OpenObject as the manager and builds ToggleFunctionKeys. I assign it to both ViewModel and BindingContext before InitializeComponent, so the bindings resolve from the start.

The toolbar items live in the shared navigation toolbar, away from the page's visual tree. I probably can't count on them inheriting the page's BindingContext, so I set it on both items explicitly. A test should check that the page lists the open object's keys, or an empty list when no object is open. It should also check that the Next button shows its translated text and passes the selected key on.

The usings for AudioControl, FunctionKeys and the adapter interface look unused, so I'll drop them and make sure the file still builds.